The taskbar resize button in settings does not work like the start panel resize button. It calls the visibility helper and the resize routine in a form that no longer matches their signatures. Pressing resize should bring up the Windows 10 or Windows 11 taskbar view, whichever matches the current mode, and keep it visible while it is resized.

Today the handler picks win11TaskbarView or win10TaskbarView based on IsWindows11Mode. It then calls BaseUtilities.UpdateDynamicViewsVisibility with a named argument, onlyIfAnimationCompleted, that the method does not declare. The method takes the activity, a nullable view id, an out flag and `bool show = false`. Its doc comment says that with show true, a view that is already visible stays visible instead of being toggled off. For a resize, that is the behaviour I want. If the taskbar is already open, toggling it off would leave nothing to resize. The handler also calls OnResizeButtonClickAsync with only the button, but the start panel handler passes the button plus a null second argument.

I will copy the start panel handler. I pass show: true and call OnResizeButtonClickAsync(resizeTaskBarButton, null). I also rewrite the comment so it explains show instead of animation waiting. OnResizeButtonClickAsync is now async void, so the handler does not await it, and I do not add a discard. The cast to WindowsStartViewLayoutBase stays, so both taskbar views still need to derive from it. A test should check two cases. When the taskbar is already visible, pressing resize keeps it visible. When it is hidden, pressing resize shows it.